Quantities typed as text are read with the machine's own number culture. On an en-US machine a value such as "1.5" comes out as 15 instead of 1,5, which inflates line totals. The text should read the same way, as French input, on every machine.

Today the setter for QuantiteTexte swaps dots for commas and then calls double.TryParse with the current culture. On a fr-FR machine "1.5" becomes "1,5" and reads as 1,5. On en-US the comma is a group separator, so "1,5" parses as 15. The return-cell parsing of RenduTexte has the same flaw, and LigneModificationVente probably parses QuantiteAjustee the same way too, which still needs a look. I could make the swap depend on the culture, but the dot-to-comma step already assumes French input. So I pin every parse to the fr-FR culture with NumberStyles.Any and keep the swap. Text that fails to parse still leaves the last valid quantity alone.

For the tests, I switch CurrentCulture to en-US part way through. On the existing line, "1.5" must give a total of 750. That matches the same unit price that turns 2,5 into 1250. For LigneModificationVente, "3.5" must still give 5250 at 1500 each, checked before and after the switch. I should check that the test file imports System.Globalization. I should also check whether changing the culture inside a test leaks into other tests.